The native string wrapper goes by the one-letter type name `std.b`, and its assign helpers are called `w`. So do a local `HostStatsW` variable in the RstatRPC wrapper. Code that builds native strings or copies host stats is hard to read. These should have descriptive names, with behaviour unchanged.

Today the RstatRPC constructor declares its host-name and local-address buffers as `std.b`. It fills them through `Module.ConstructString`, which delegates to overloads named `w`. The stats getter copies each `HostStatsW` field from `HostStats` by reflection into a local that is also called `w`. None of these names says what the thing is. The struct is a 28-byte sequential layout that mirrors a native `basic_string`, and the helpers assign characters, either from another string slice or from a pointer and count. So I'm renaming the struct to `std.basic_string`, the helpers to `Assign`, and the local to `stats`.

This is a pure rename, so I leave the layout size, the offsets 4, 20 and 24, and the 15-character inline threshold alone. Every reference has to move together. That includes the `ConstructRstatProg` P/Invoke signature, the `ConstructString`/`DestroyString` helpers, and the test that builds 15- and 16-character strings. The existing test should still pass untouched except for the type name, and that pins down that the behaviour didn't shift.